Scripts can throw exceptions during a test run and the test still passes, because the errors only go to stderr and nothing checks them. Some menu paths are also untested: dragging the garage Spin control to rotate the car view, and opening Profile leaderboards and achievements on the GameCircle platform, where the local fallback should report no scores and no achievements. Both gaps should be closed.

The shared GameTest base redirects Console.Out to capture output but leaves Console.Error alone, so a script exception that only logs to stderr never fails a test. I plan to capture stderr the same way, restore it in Dispose and assert that it is empty, with the text in the failure message. Any test that passed only by hiding an error will now show it. ScreenEffects, for example, looked for "FPS" in the `show` output. It now needs to assert that "FPS" is not there and read HUDFPS's guiText directly.

In MenuTest I want to pin down the garage Spin drag. Tapping `Spin OnDrag 10` should be rejected with "cannot do", probably because the handler wants a two-part delta. `10,0` should turn Garage.instance.camPoints[1] to about 2 degrees of y rotation, checked to two decimals. For the social test I set `tutorial` to 1 so the flow can reach Main quickly. Then I restart at SelectTestPlatform, choose GameCircle, run past the intro and open Profile Leaderboards and Achievements. I expect "Local: no leaderboard scores" followed by "Local: no achievements", which shows the local fallback works without an exception.